In the region-scanning routine that fills gaps between class-flagged pixels row by row, the local flags `flg2` and `flg3` say nothing about their purpose. One tracks whether the scan is currently inside a class-flagged run, the other whether any such pixel was met. The wanted outcome is clearer names, so the method is easier to read and maintain, with behaviour unchanged.

The method walks each row from `bound.y2 - 1` down to `bound.y1` and moves a byte pointer across the row. `flg2` starts from whether the first pixel has `FlagClass` set in byte 5, and it flips as the scan leaves or enters a flagged run. On leaving a run it records the start `x1` and the `code` from byte 4. On entering a run it calls `RegionPropertyFill` if a gap start was recorded. `flg3` becomes true the first time the scan enters a flagged run, and the method returns it. So `flg2` means "currently in class" and `flg3` means "found something". I rename them to `isInClass` and `isFound`.

This is a rename only. Every read and write keeps its place: the initial value per row, the transitions, the reset of `x1` to -1, and the return value. The condition checks mix `VpProcScore.FlagClass` and the bare `FlagClass`. Those probably refer to the same constant, but I leave them alone to keep behaviour identical. Existing tests of the return value and the fill results should pass unchanged.